Farm items are now classified by crop-size subtypes, but the grow-crop hint still checks the old vegetable and fruit-tree subtypes. Those values no longer match the data, so the hint can be skipped or shown for the wrong ingredients. It should follow the current classification.

Right now the grow-crop hint block compares `associatedItem.GetEntitySubType()` against `SCFarmItemTypes.eSCFarmItemTypeVegetable` and `eSCFarmItemTypeFruitTree`. The comment above it says only these two subtypes count as growable crops. Farm-item subtypes now follow a crop-size scheme: dwarf, medium, big, tree and soil, under `SCFarmItemSubTypes`. The old enum values probably no longer line up with what the entity data stores. I don't want to keep the old values and cast them, because the numbers would match by accident or not at all. So I will compare against `eSCFarmItemTypeCropDwarf` and `eSCFarmItemTypeCropMedium`, which are the subtypes this hint is meant to cover. The comment should still read correctly once the names change.

The same switch is happening elsewhere. Harvest-time and recipe-weighting checks move to crop big and crop tree, while image checks cover all four crop subtypes. That is a different pair from this site, so I need to be clear which subtypes belong to which rule. A test should build associated items of each subtype and check that only dwarf and medium enter the block. Inside the block, it should check that `currentCountOfIngredient` comes from `GetAvailableIngredients()` when the item ID is a key, and keeps its prior value when it isn't.